On the page class, the method names do not say what the methods do. RefreshShapeCount actually selects the most recently added item. UpdateShapeBounds actually clears the selection, positions a new element and appends it. Please give these methods names that match their behaviour so callers are not misled.

The method called RefreshShapeCount does not refresh any count. Its own comment says the id comes from the item count, so it has to run after Items.Add for the new item to become the selected one. Its real effect is to select the last item, so I'll call it SelectLast. UpdateShapeBounds is also misnamed. It calls ClearSelection, works out the element's position as a fraction of the surface, appends the element to Items and then selects it. That is adding a shape, not updating bounds on an existing one, so AddShape fits.

This is a rename only, and the bodies stay as they are. The internal callers after Items.Add need updating. In another file, DrawElement and FlushCurrentPage call these page methods, and they need the new names too. Any other call sites in the project probably still need checking. Behaviour does not change. A test worth having adds a shape through DrawElement and confirms it ends up as the selected item.